The front-end menu built by the CreatePanels component has no test coverage. If panel construction regresses, nothing catches it: main panel placement under the UI camera's centre anchor, which panels start hidden, the background's depth, or whether the New Game button responds to a click. I want a test in the existing game test suite that builds the front end and checks these behaviours, without changing game code.

The suite already runs scenes through game.Run, steps frames with UnityHost.RunFrame and checks StartedGame.Errors at the end, as the battle debug window test does. CreatePanels is not exercised at all. The simplest probe is to put it on a fresh GameObject, run one frame so its setup executes, then inspect the hierarchy. Panel_FrontEndMain should sit under an "Anchor CC" object, and that anchor's parent should be the UICamera's transform. Panel_FrontEndNewGame and Panel_FrontEndGameOptions should be inactive at start. Panel_FrontEndBG should have a local z of 5 so it draws behind the rest. I'll use GetChildByName from the UnityUtils namespace, passing false, which I take to mean a non-recursive lookup. That needs a new using line.

For the button, I'd rather not reach into private handlers. I'll send "OnClick" to "Image Button NewGame" through UICamera.Notify, the way a real click arrives, and watch the output. The handler probably only logs "New Game Button Pressed". So I'll subscribe to UnityHost.Logged before building the panels, collect messages into a list and assert that the text is present. I'm assuming Logged is an event taking text and type; that signature still needs a quick look. Ending with Assert.Empty on StartedGame.Errors pins down that construction and the click raised no errors.